Pulsing a UI graphic currently changes the material it shares with other graphics. Every element using that material pulses together, and in the editor the change can stay on the material asset. Each controller should pulse only its own graphic and leave the original material untouched. When the controller goes away, its graphic should get the original material back and nothing extra should be left behind.

Today SetPulseValue sets runtimeMaterial from targetGraphic.material and writes the pulse property to it. On a UI Graphic, that property hands back the assigned material itself, not a per-object copy the way Renderer.material does. So the writes reach every graphic that uses the material, and possibly the asset too. I want each controller to own a private copy. It should be made lazily the first time a value is set, then assigned to the graphic. I keep the source material so I can restore it later. The lazy helper returns the current material as is when it is null or is already my copy. If something else has since put a different material on the graphic, I destroy my old copy, treat the new material as the source and clone it.

OnDestroy restores the source only if the graphic still holds my copy, so I don't clobber a material someone else assigned. It then destroys the copy, which avoids leaking material instances. PlayPulse still reads targetGraphic.material straight into runtimeMaterial. I leave that as it is for now, but it probably deserves a second look. A test should pin down several things. Two controllers sharing one material pulse independently. The source material's property value stays unchanged. Reassigning the graphic's material mid-life produces a fresh copy. After destruction the graphic shows the source material again.